Two places in the device-handler lookup code compare the device type against a bare 0xFF to detect the supervisor. The supervisor should be identified through the shared device type definition in the core library, so the meaning is explicit and both checks stay consistent with the rest of the codebase.

Right now GetDeviceHandler treats deviceType == 0xFF as "the supervisor itself", and then checks the serial number against SupervisorHandler.SerialNumber, with a serial of 0 acting as a wildcard. The second method, which fills deviceHandler and returns a RequestInfo, rejects 0 and 0xFF with the "DeviceType of 0 or 255 is not valid" error. Both rely on a magic number, with only a comment tying it to the supervisor. The core library has a DeviceType enum in Brimeto.Core.Core, so I compare against DeviceType.Supervisor, cast to byte because deviceType is a byte.

This only preserves behaviour if Supervisor's underlying value is 255. I need to confirm that in the enum before relying on it. The comments that say 0xFF and the error text that says 255 can stay, since the value is unchanged. I leave the 0 check as a literal because I haven't confirmed that the enum has a matching member. A test should check that type 255 still returns the supervisor handler, with serial 0 and with a matching serial. It should also check that 0 and 255 both still give the failure status in the second method.